The enum of attachment property keys is missing things that the inventory attachment work needs. There is no key for an attachment's title passed to the form, for the address of its view (form schema), or for a flag saying it was created in express-send mode. Other code also refers to several existing keys by different names: the KND code, the inventory document code, the document date, number and name, and the group key. Those names have to exist and resolve to the same stored keys. Values already saved for existing keys must keep meaning exactly what they meant before.

Right now the key enum ends with `BelongsToMainDoc`. Its members carry a `StringValue` with the key name and a second argument of 0, which I keep as the others do. As the comment I'm adding says, the key is stored as a number. So the implicit ordinal of every existing member matters: inserting anything in the middle would silently remap saved properties. The three genuinely new keys, `Title`, `ViewUrl` and `ExpressSelected`, therefore go after `BelongsToMainDoc`. They take the next implicit values, and nothing before them moves.

The other names are not new data. `AttachKnd` and `Oid` both mean `KNDCode`. `InventoryCode` and `InventoryClass` mean `InventoryDocumentCode`. `AttachmentCreationDate` means `DocDate`, and `InitialDocNumber` means `DocNumber`. `AttachmentCatalog` and `CommonTag` mean `GroupId`, while `ProvidingDocument` and `UserCaption` mean `DocName`. I could add them as separate members, but then each would get its own number. A value written under `GroupId` would not be found when read as `CommonTag`, and the stores would drift apart. Renaming the originals would break existing callers. So I define each alias as equal to its primary member, with the same `StringValue` text. That way the number and any lookup by string give the same result whichever name a caller uses.

Order matters for the aliases too. A member with an implicit value placed after an alias would get alias+1 and collide with some existing key. That is why all aliases sit at the very end, after the new members. Duplicate values have side effects I need to check. `Enum.GetValues` will return repeated entries, and `ToString()` or `Enum.GetName` on an aliased value may return either name. Any code that builds a dictionary from the enum's members, names or string values, or that displays keys by member name, probably needs a look. Resolving `StringValue` through the field is fine, because both fields carry identical text.

A test should pin down several things. Each pre-existing member keeps its numeric value. `Title`, `ViewUrl` and `ExpressSelected` come out greater than `BelongsToMainDoc` and distinct from every earlier key. Each alias compares equal to its primary. The `StringValue` read for each alias matches the one for its primary member. A round trip should also hold: a property stored under an alias must be readable under the primary name, and the reverse.